In the page setup dialog, a font size typed into the size box is ignored for the page number. Only a size picked from the list is used, so a typed value like 130 (beyond the list, which goes from 6 to 128) has no effect. Typed sizes should apply just like chosen ones, because users expect to enter any size they like.

In Ok_Click of Seite_einrichten, FontSize is read with Val(Schriftgrößen.SelectedItem). That only reflects an entry picked from the list. When the user types into the combo box, SelectedItem is probably Nothing, or it stays on an earlier pick. The typed text never gets through, and FontSize either falls to 0 or keeps the old list value. The neighbouring fields, Start and Schrittweite, already use Val on .Text. I'll do the same here with Val(Schriftgrößen.Text). Text also holds the selected entry when one is picked, so list choices keep working. The existing comment already covers the Val edge cases: "3x" gives 3 and empty text gives 0.

The test should set the text to "130", which is beyond the 6 to 128 list, and choose red as the text colour. Then it confirms with Ok, loads and paints page 1 onto a 400 by 300 bitmap, and checks for a red pixel on row 200. The digit drawn at the bottom right only reaches up that far at a large size.